The Lucky Wheel bonus in the LuckyWheelWannaBell machine has no test coverage, unlike the other bonus games in this test class. A regression anywhere in that flow (entering the bonus from a spin, flipping the lamps, asking the server for the result when the wheel is tapped, stopping on the right segment, closing the result popup, paying out) would go unnoticed. I want one test that drives the whole flow and checks four things: the payout equals the reward times the total bet, the wheel stops on the reward's segment, the client credit matches the server's coins, and nothing Lucky Wheel-related is logged as an error.

The existing tests in this class enter a machine, queue server replies, step the engine and then compare the account credit with the server user's coins while filtering the error log by game name. The Lucky Wheel game has not been exercised this way yet. It depends on several scene pieces the harness probably doesn't build by itself. These are the `SwitchObjects` list of three flip positions, the `HitLists` list of four hit displays, and the result popup with its bonus-game display effect. So I set those in the `EnterMachine` setup callback and prepare the `Pop_Result` prefab with a `PopUpEffect` on the bonus part before entering.

The spin reply puts symbol 0 on the diagonal of the first three reels, which I understand to be what flips into the wheel's lamps. It also carries a `bonusGame` reward, so the machine should go into the bonus. Animation clip events probably don't fire in the test engine. I therefore wait until the third flip object has an end callback and call `AniEndCall` myself, standing in for the clip event. Then I wait for `WheelButton` on `LuckyWheelBonusControl` to get a click delegate. That makes sure the tap only happens once the wheel is actually armed. Only then do I queue the bonus reply, whose `winCoins` is computed from the server user's `lastTotalBet`, so reward and coins agree.

The flip object's callback gets reused, first for the flip in and later for the flip back. Waiting merely for a non-null callback would match the stale one. Instead I wait until its method name is `OnEndBonusGame`, which only happens after the result popup closes and the wheel zooms out. Then I fire the flip-back event and step until `bonusGameOn` clears on the slot machine.

I fix `BonusValues` to a known list so that a reward of 10 sits at a known index, 4. The test should pin down four results. `bonusWinCoins` must equal ten times the total bet. The `BrightBody` z rotation must be 360 − 18·4 within three decimals, which probably means 18 degrees per segment. Credit must equal the server's coins. No error mentioning LuckyWheel may appear. The angle check catches the wheel landing on the wrong segment even when the payout is right.